On the change-password screen, the user ID taken from the old-password check is wrong. It holds the match count, not the ID of the login the password belongs to. The later password update should act on the account whose old password was entered.

Right now the query only selects Count(*) as Cnt from LoginMaster where Password matches @OldPassword. UId is then read from that same "Cnt" field. So UId is always the match count, usually 1 or 0, and has nothing to do with a real user ID. Any later code that uses UId to pick the row to update probably targets the wrong record. That code still needs a look to confirm how UId is used.

I'll keep one round trip and the existing count check. I'll add Max(UID) as UID to the aggregate query and read UId from "UID". An aggregate needs no GROUP BY, and Cnt stays intact for the "Wrong Old Password." branch. If nothing matches, Max returns NULL and GetFieldValue falls back to 0, which is fine because cnt == 0 already stops the flow. One edge case remains. If several logins share the same password, Max just picks the highest UID, so matching on password alone is still ambiguous. A test should check that a correct old password gives the owning account's UID and a wrong one shows the warning.